The number-entry window's OK and Cancel buttons wrap a Rect inside another Rect for no reason, and the debug style is built from a needlessly cast "box" string. This is noise that makes the debug GUI code harder to read. Clean up these redundant constructs and keep the layout and behaviour exactly the same.

In OnNumberWindow, the OK and Cancel buttons each build a Rect from the four screen-relative values and then pass it straight into another Rect. That outer wrapper only copies the inner one, so the button positions stay the same. It just makes the calls harder to read. I'll build each button's Rect once, directly from its x, y, width and height. The text field above them already does it that way. The same kind of clutter shows up in DebugSection, where the style is created from "box" with an explicit cast to GUIStyle. Passing the string is enough, because it converts implicitly. I'm dropping that cast too.

Nothing about how the window behaves should change. The OK button still parses currentWindowNumber, clamps it between numberWindowMin and numberWindowMax and calls numberWindowAction. Cancel still clears onNumberWindow. Both buttons keep using DebugSection.GetDefaultStyle(). This is a mechanical cleanup, so the thing to check is layout: OK at a quarter of the screen width and Cancel at half, both at half the screen height, should look exactly as before.